The SCCM helper code in the MIK SDK is hard to read and review. Variables carry misleading or leftover names: an installer called msiApp that is really a script installer, a detection method called context, query results called RootClasses, and loop variables like dps for collections. Some objects are built and then thrown away. Failure paths return a bare 1, and connection checks compare against 0, instead of using the project's result types. I want the code to say what it means, with no change in behaviour, so that future fixes to deployment and detection are safer to make.

The deployment-type builder creates a ScriptInstaller but names it msiApp. It names the EnhancedDetectionMethod context, the RegistrySetting reg, the operands const1 and ref1, and the expression oper. Anyone reading it has to translate each name back into its role. The method also builds a DeploymentType named dt1, sets its title to the app title plus " Installer", and then never uses it. Later it builds dt from the same installer, and that is the one returned. In the content branch, a new Content gets its Location set and is then overwritten right away by ContentImporter.CreateContentFromFolder. Both are dead work that suggests a purpose it doesn't have.

I'm going with plain renames to names that describe each object's role: scriptInstaller, detectionMethod, registrySetting, installedValue, registryValueReference and detectionExpression. I'll drop the two dead constructions. I considered moving the detection setup into its own helper, but that widens the change and makes review harder. A rename keeps the logic line for line, so the registry key path, the Int64 value 1, the IsEquals operator, the rule id, hidden interaction, system context and the content handling modes all stay exactly as they are. Before deleting dt1 I need to confirm that constructing a DeploymentType has no side effect on the installer it wraps. I expect it doesn't, but I'll check.

The distribution and deployment methods return a literal 1 on every early failure: no application found, a null query result, a null PackageID, no matching collection. I'll return (int)MIKResult.FAILED instead so the meaning is visible. This only keeps behaviour if FAILED's underlying value matches what callers already expect. I need to look at the enum and at every caller that tests these return values before relying on it. The connection check is similar. It compares OpenConnection() against 0, and I'll compare it against Common.ReturnType.SUCCESS. That assumes SUCCESS is the zero value, which I also need to verify. The comment above the check describes "any nonzero result", so I'll keep it accurate relative to whatever SUCCESS turns out to be.

The query helpers GetAllDistributionPoints and GetAllCollections both store their result in a variable called RootClasses. That name has nothing to do with distribution points or collections. I'll name each variable after what the query returns. In the collection-ID lookup and the deployment method, clObj, collObj and dps become collections and collection. The loop semantics don't change: the deployment method still takes the last collection with a given name, and the ID lookup still breaks on the first one. Both null-on-exception paths stay as they are.

For consistency, the same naming pass covers the rest of the SDK. In RunQuery, wqlResults_QR and tmpQRRO become queryResults and queryObject. The collection lookups' sqlCommand becomes wqlQuery, since it is WQL. The hardware inventory code gets sLogMessage, methodResult and clientSettings, and the plugin code loses the misspelled receiverdPluginPropertiesDictionarty. None of these touch logic, so the risk is mainly a missed reference, and the compiler will catch that.

Tests should pin down that the returned deployment type still has the app title and description. Its detection method should still read IsInstalled under the application-named key in HKLM, and its rule should compare against Int64 1. Its installer's InstallContent should reference the same Content that sits in Contents. The failure paths should return the same numeric value as before, and a failed OpenConnection should still yield null.